Saving the GPS/position sensor configuration crashes when the stored device parameters have no baud rate or antenna type set. Instead the save should go ahead, using the same defaults the configuration screen already loads. That way users with unset stored values can still save and restart.

Before saving and restarting, the method sends AlterarSensorPosicaoPrecisoSerial with the false flag, which closes the current serial port. It takes DispositivoAplicativo.Parametros.Baudrate.Value and TipoAntena.Value directly. The comment above the call already admits those throw when the stored values are null. A device whose parameters were never fully filled therefore gets an exception here, before the save. That happens even though a failed close only produces a warning and the save and restart are meant to continue anyway.

The call only closes the port, so it does not need the exact stored values. Falling back with ?? to 115200 and TipoSensorPosicao.Gps2 is meant to match what the screen loads as defaults. I should still check in the loading code that these really are its defaults, so the two places don't drift apart. I'll keep the warning path unchanged and update the comment. A test should run the save with null Baudrate and TipoAntena and assert that no exception is thrown. It should also assert that the close is sent with 115200 and Gps2.